On a new install or version, if the user accepts the EULA while the key service can't be reached, the app correctly stays on the EULA page. But on the next start, with the server reachable, Accept goes on to login with empty master tables. That version's first successful Accept should still fill them, or the app has no reference data.

The `App` constructor calls `VersionTracking.Track()` as soon as the app is built. That records the current version's first launch whether or not anything useful has happened yet. Seeding the master tables is probably gated on this being the first launch for the version. If so, an Accept that fails at `/KeyService/GetPublicKey` still uses up that first launch, and the next start treats seeding as done. I'll take `Track()` out of the constructor and record the version only once an Accept has fetched the key and seeded. Keying directly on row counts is the other option, but it would reseed whenever a table is legitimately empty. The Accept path that does the tracking is elsewhere and still needs a look. I also need to check that an interrupted seed leaves the version untracked.

The existing test already covers the failing Accept: it stays on the EULA page, shows no alert, hides the loading indicator, and logs an exception ending in `/KeyService/GetPublicKey`. I'll extend it. After that failure, point `ServerAddress` at the real server and start again. Ticking the privacy checkbox and tapping Accept should reach `LoginPage`, and every table in `Masters` should have rows.